The coin animation code has a misspelled local, `caruselSpin`, which holds the rotation amount. Like other unclear names across the effects scripts, it makes the animation logic harder to read and search. Correct it to the proper spelling without changing any animation behaviour.

The per-frame update builds three values from the animation curves at `iPercent`. The spin is `_rotateAmount * 360` scaled by `_rotateAnim`, the move is `_moveVector` scaled by `_moveAnim`, and the scale comes from `_initialScale`, `_scaleAmount` and `_scaleAnim`. Unless its ignore flag is set, each value is applied on top of the initial local rotation, position or scale. The spin local is spelled `caruselSpin`. The comment above it says the rotate amount counts whole turns, so "carousel" is clearly the intended word. The misspelling is the only problem here.

I rename it to `carouselSpin` at its declaration and at its single use in `Quaternion.Euler(...) * _initialRotation`. Nothing else in the method changes. The variable is method-local, so no serialized field, inspector value or caller depends on the name, and no other file needs a matching edit. The same cleanup is probably happening in other effects scripts, such as replacing generic names like `vector2` with descriptive ones. There is no behaviour to pin down in a test. A compile check is enough.